Both apps lack a way to manage push notification topics. Users cannot switch topics on or off, open About or the store page, or scan partner QR codes from the menu. These should be reachable from the side menu in both apps.

Today SettingsViewModel holds only the list of push topics and has no switches, so nothing lets a user change subscriptions from the app. I plan to give both heads two new menu entries, "Einstellungen" and "QR-Code scannen". The settings view model stores each topic in CrossSettings under the topic's own key and calls ICloudNotifications at once. Reusing the topic name as the settings key means the head can probably reapply saved topics at the next start without a second mapping.

HeadTests checks the exact number of menu entries for each app, so those counts go from 15 to 17 for SyriVan and from 6 to 8 for Elnolio. Separate tests should pin down four things: a switch subscribes and unsubscribes immediately, the setting persists and is reapplied after relaunch, the store link uses the app's own id, and the scanner opens only partner URLs while alerting on anything else.